Several Unity scripts in the game compare boolean state against a local variable that is always set to true, named isTrue in some places and b1 in another. The menu script's Update, Sound and Music methods each declare one, and the play-screen buttons, sounds, car movement, particle and target scripts do the same. This adds noise and makes readers wonder whether the variable could ever be false. I'd like these comparisons to read directly against the literal true, with the throwaway locals gone. Every check and its outcome should stay exactly as it is now, including the quit and escape handling and the audio volume rules.

In this menu script, Update declares var isTrue = true and then uses it in two places. One is the Escape branch that checks isQuitPressed == isTrue before calling BtnNo. The other is the volume override, which sets AudioListener.volume to 0 while quitGameScreen.active == isTrue. Sound and Music each declare their own isTrue and compare quitGameScreen.active != isTrue before toggling buttons and writing PlayerPrefs. The local is never reassigned, so every comparison is really against true. The variable only adds indirection.

I could strip the comparisons entirely, writing isQuitPressed instead of == true and !quitGameScreen.active instead of != true. That would be tidier, but it changes the visual shape of the conditions more. It would also sit unevenly next to the neighbouring == false checks, which I'm leaving alone. So I'll substitute the literal true and keep every operator as it is. That is the smallest edit with no room for a flipped condition. The blank lines around the removed declarations can go too.

The same substitution applies to the other scripts that use the pattern. Button_PlayScreen uses b1 in many conditions. TargetDestroy and particaleffects each use isTrue once, Sounds uses it several times, and translate uses it in both Start and Update. I need to replace every occurrence before deleting a declaration, or the build fails on an undefined name. A search for isTrue and b1 across the project will confirm that nothing is left. Since the behaviour should be identical, compiling is the main check. A quick play-mode pass should confirm the rest: Escape toggles the quit screen, volume is 0 while it shows and 1 otherwise, and the sound and music buttons still switch when the quit screen is hidden.